The adapter that reads project data (code page, parameters, firmware, frames, loader versions, device name, firmware version and address, dev tag, algorithm description, containers version) looks up every resource by a hand-typed string key. Some keys appear twice, once for the lookup and once in the "resource not defined" message. A typo in one spot would not be caught at compile time, and for numeric values it would quietly yield 0. Resource keys should live in one shared place, so every lookup and error message uses the same name. Behaviour must not change.

Today every getter in this adapter calls _projectResourceManager.GetObject with a literal string. Examples are "CodePage", "AdditionalFiles", "Parameters", "FirmwareStream", "FramesStream", "LoaderDeviceVersion", "LoaderVersion", "DeviceName", "FirmwareVersion", "FirmwareAddress", "DevTagValue", "AlgorithmDescription" and "ContainersVersion". For the three required string values, DeviceName, FirmwareVersion and DevTagValue, the same literal is typed a second time as the argument to string.Format with Resources.ResourceNotDefined. Nothing ties the two copies together. Nothing ties these keys to wherever the resources are written either, which is probably elsewhere in the project.

The risk depends on how each getter handles a missing value. GetCodePage, GetLoaderDeviceVersion, GetLoaderVersion and GetDeviceContainersVersion pass the result straight to Convert.ToInt32 or Convert.ToUInt16. A null becomes 0, so a misspelled key gives no error at all, only a wrong number. GetAdditionalResourceFiles returns an empty sequence on null, and GetAlgorithmDescription returns null. GetFirmwareAddress keeps null as "no address". Only the parameters, firmware and frames streams, plus the three string getters, throw. A mistyped key is therefore often silent, and that is why I want one definition per key.

My plan is to reference members of a shared Constants class. The domain layer's external resource lookup is moving to Constants.ExternalResourcesFileName as well. Private consts inside the adapter would only fix the duplicated message arguments. They would not keep this reader in step with other code that uses the same names. I am keeping the member names as they are in the class: Constants.CodePage, Constants.ParametersResourceName, Constants.FirmwareStreamResourceName, Constants.LoaderDeviceVersionName, Constants.DevTagValue and so on. They are a bit uneven, but renaming them is a separate job. In GetDeviceName, GetFirmwareVersion and GetDevValue, the same constant goes both to GetObject and to the error message, so the message always names the key that was actually looked up.

The important edge case is that each constant's value must equal the old literal exactly, including case. For example, FirmwareStreamResourceName has to be "FirmwareStream" and FramesStreamResourceName has to be "FramesStream". Because missing values are often swallowed, a mismatch would not show up as an exception in the numeric or optional getters. I will check every constant's value against the keys the resource files actually contain. The null handling, the casts to byte[], and the exceptions using Resources.String1, Resources.String2 and Resources.FirmwareResourceNotFound all stay exactly as they are.

GetIsScpSupported and anything below it still need a look, to see whether they also use literal keys that should move to constants. I also want to check whether the code that produces these resources can use the same constants. The related edits elsewhere in this set are separate cleanups. The message box handler now passes e.Icon and drops the System.Drawing import. The domain layer drops a using and renames lambda parameters. None of them affects this adapter.

A test should give the adapter a resource manager that holds known values under the expected keys, and assert that each getter returns them. That includes nonzero numbers for the Convert-based getters, so a wrong key cannot pass by producing 0. A second case should leave out DeviceName, FirmwareVersion and DevTagValue in turn, and assert that the InvalidOperationException message contains the key name. That confirms the constants carry the same text as the old literals.